In the boss frozen skill, the variables that hold each shard's travel duration are named as if they were speeds. That is misleading, because the value is distance divided by 10 and is passed as iTween's "time" and as a destroy delay. The names should say what the values mean, with no change in behaviour, so the launch logic is easier to read and maintain.

When the launch fires, BossFrozenSkill sets currentDuration far negative so it runs only once. It then walks its children and computes, for each one, the distance to TotalManager.instance.towerPosition divided by 10. That value becomes the iTween MoveTo "time" and the Destroy delay for that child. The running maximum, held in farestSpeed, is the delay for the Invoke of TriggerFrozenSKill, so the freeze fires when the farthest shard arrives. The per-child variable is called speed, but it is a duration in seconds, and "farest" is misspelled. I'll rename them to travelTime and longestTime.

This is a rename only. The arithmetic, the easeInQuad easing, the detach through transform.parent = null and the Invoke target all stay as they are. I'm deliberately not fixing the TriggerFrozenSKill capitalisation. It's a string passed to Invoke and has to match the method name, so renaming it would touch more than naming. Related boss files get similar clarity renames in the same pass, such as the spawned frozen effect in BossSawEvil. A test should confirm that each shard still reaches the tower and is destroyed at distance/10 seconds, and that the skill triggers exactly once, after the farthest shard arrives.